When the same company name is saved as more than one connection entry, with different databases, deleting that company appears to leave one of the entries in the configuration file. Deleting a company should remove every one of its entries and leave other companies untouched. Stale entries keep showing up as available connections.

The configuration helper ZArchivoConfiguracion lets crearConexion store several entries under the same company name, for example "Norte" once for Ventas and once for Compras. borrarConexion probably removes only the first node that matches the name, so existenConexiones("Norte") still returns true after the delete. I need to check how it walks the XML nodes. If it removes elements while iterating the live node list, the index shifts and it skips siblings. Collecting the matches first and removing them afterwards avoids that. Stopping at the first match is the other failure I have to rule out.

Only the test changes here. It runs inside Ui.Run, deletes Ui.AppConfig, recreates a blank XML and adds two "Norte" entries and one "Sur" entry, all on the same server. It asserts three things: borrarConexion("Norte") returns true, existenConexiones("Norte") becomes false, and "Sur" still exists. That pins down both a full removal and no collateral deletion.